When an xmlupdate file contains only remove chunks, the installer deletes the nodes in memory but never saves the config file, so the removals are lost. Remove-only updates should be written to disk and still be rolled back like add and set updates.

The chunk loop in the installer sets _changesMade for add and set chunks, and the comment admits that this happens even when nothing actually changed. The remove branch only calls xmlMerger.DeleteByPath on the document element and never sets the flag. An update made only of remove chunks therefore leaves _changesMade false, and the file is not saved. The guess is that the same flag controls whether a rollback has anything to restore, since a test needs rollback to bring the nodes back.

I could try to find out whether DeleteByPath actually deleted anything. But add and set already set the flag no matter what, so I'll follow that and set _changesMade in the remove branch too, then update the comment. A test should write a config with two appSettings entries and apply an update with only two remove chunks. It should check that both entries are gone from the saved file and that Rollback restores both.